Pushes such as explosion knockback move their object by writing straight to its position, so a push can carry a player or enemy through walls and closed doors. Pushes should instead respect collisions and gravity, and still die out shortly after they land.

Today ImpactReciever keeps its own Impact vector. AddForce adds force divided by Mass (3) to it. Each Update moves transform.position by Impact times deltaTime, then lerps Impact toward zero at a rate of 5 per second. Nothing checks for colliders, so a push slides the object through whatever stands in its way. Walking in PlayerController and Steering moves the transform directly in the same way. To make collisions count, everything has to move through the Rigidbody. So AddForce becomes a VelocityChange of force over Mass, and I drop the private decay. If I kept the decay alongside the walking code, two pieces of code would fight over the same velocity. Instead, the player's MoveTowards toward its walk velocity sheds the push horizontally, and gravity acts on the vertical part.

Other pieces have to change with it. Explosion must skip its own AddExplosionForce for bodies that have an ImpactReciever, or they get pushed twice. Open doors need their collider turned off. Pausing and death should zero the velocity. Tests now need a floor. Every object that has an ImpactReciever probably needs a Rigidbody, since AddForce would throw without one, and I still need to check that. The knockback test should pin down where the player comes to rest after a push of 30: x between 2.6 and 2.7 after a second, then no more than 0.02 of further drift.